Enum GetTranslatedList does not translate anything. Members whose Translation attribute names a resource key should come back as the translated text. Members with no attribute or an empty key should fall back to their own name. Right now the list returned is wrong, so translated enum lists cannot be shown to users.

The loop in GetTranslatedList has three faults. First, it does not look up the attribute's key at all. It reads resources._key, which is unclear and is not an index by the key it just checked. Second, the test is inverted: when output is non-empty it overwrites it with p.Name, and an empty value is left as it is. Third, output is declared once outside the foreach, so a value from one member carries into the next.

I'll move output inside the loop so each member starts empty. I'll pull the ResourceKey into a local, index resources[key] only when the key is non-empty, and fall back to p.Name when the result is null or empty. That keeps the existing rule that a missing attribute and an empty key both count as no key. A test on an internal Color enum should pin two keyed members resolving through a plain dictionary, an unattributed member keeping its name, and an empty-key member keeping its name. What happens when a non-empty key is absent from resources still needs a look.